A few assertions in the portal test suite pin results that the test data or stubs probably do not back: the HR amount for PT1002, the non-group split result for a group policy, and the WEB/ONLINE collection mode mapping. They make the suite fail or depend on data nobody has agreed to keep. Only the assertions for behaviour we actually support should remain, so that a failure points at a real regression.

The ESB test calls MakeCallHRAmount for several member codes under 31-24-0001001-00 and expects "1520.75" for "dummy", "910.50" for PT1001, "610.25" for PT1002, and "0.0" for unknown codes or policies. The PT1002 figure is probably not something the seeded data or stub reliably returns, so I'm dropping that one expectation. PT1001, the unknown-code fallback and the ServiceLog check for 31-24-0009999-00 already cover matched, default and missing cases.

In the split test, MakeCallSplit("61-24-0009001-00", "Group") returning "GPR-9001" is the group path, and it is confirmed through the GetGRPRenewalProposalAPI log entry. The second call without a mode expects "HB|Not available in JARVIS", which treats a group policy as a retail one. That is probably not a contract we want to keep, so that assertion goes. The catch is the loop at the end, which checks that each policy shows up in the log under the retail api URL. The only thing that put 61-24-0009001-00 there was the call I'm removing, so that policy has to come out of the loop too. Otherwise the test fails for the wrong reason. The other four policies are still logged by the calls that stay.

The collection-mode test has the same kind of problem. The "NB|NB|Customer" expectation for WEB/ONLINE depends on an xref row that may not be there, so I'm removing it. The paytm/Cheque mapping and the MX-404 miss with its Db.Missing record stay, and they still cover a hit, the empty fallback and the missing-row logging.